The rule for which class types get built inline with defaults is written twice: once here in the default filler and once in SceneBuilder. If one copy is updated and the other is not, they disagree about what counts as an inline serializable class. I want a single definition that both places use.

SerializedDefaults fills each field with a default value. For a rank-one array it makes an empty array, and for a generic List it makes a new instance. Any other class gets a new instance and is filled recursively, but only while depth stays below 4. That last case uses a long inline test: a concrete class that is not string, not a UnityEngine.Object and not a Delegate, that is either serializable or a UnityEventBase, and that has a parameterless constructor. SceneBuilder already has a private static Plain(Type) that checks exactly the same things. Keeping two copies invites drift, so I'll make Plain internal and call SceneBuilder.Plain(t) here, leaving the depth limit in this file.

The two checks are the same, so behaviour should not change. A test should confirm that nested serializable classes still get built and filled, and that string, UnityEngine.Object and delegate fields stay null. It should also check that recursion stops at the depth limit.